Code reading a row's knitting layer uses several different ControlDataKind keys for the same IControlDataKwLayer data. Some are generic slots such as SpecialControl4 or MachineSettingsRow, and some are older names. The layer should be read under one consistent kind everywhere, so that shape placement and other layer filters see the same value.

Here, the shape placement code builds rowIndicesL0 and rowIndicesUp once and shares them across all shapes. It builds them by filtering DesignState.Rows on the knitting layer, which it reads through ControlDataKind.Kw_KnittingLayer. Elsewhere the same IControlDataKwLayer value is read through KnittingLayer, SpecialControl4 or MachineSettingsRow. The column layer is read through MachineSettingsColumn, and racking through RackingRearwardMoveNeedleSpaces. The typed interface is the same in each case, but the key differs from call site to call site. That makes it unclear which stored entry is actually being read.

I am settling on KwLayer as the single name, with ColumnKwLayer for columns and RackingRearValue for racking, rather than keeping Kw_KnittingLayer as an alias. This file only needs both Where filters changed. The copy and exclude lists in the other business code have to move too, or the layer could be written under one key and read under another. Any other remaining uses of the old names still need a look. A test should pin down that rows marked L0 or Up land in the right index list.